No test covers what happens at login when the subscription is close to expiring. We want one where, ten days before expiry, signing in shows the notice with the right wording and date, and its backup button opens the database backup. That stops regressions in a screen users rely on.

The login tests currently check the failed-credentials message and that exiting closes the program. Nothing exercises the subscription notice. That notice is the user's prompt to back up and renew, so a broken label or an unwired backup button would go unnoticed. The start-up path is also being reworked elsewhere, with Avvia now returning a bool, so this is a good moment to pin this behaviour down. I set a test licence expiring at DateTime.Today plus ten days. A relative date keeps the test independent of when it runs. Then I log in as admin.

The notice may not be on screen as soon as Accedi returns, so I wait with Ambiente.Attendi for a frmSubscription among the open forms. I then take it with Single, which also fails if it opens twice. The assertion compares lblMessaggio.Text against the full sentence, with the date in ToShortDateString form, so it stays culture-consistent. Finally I click btnBackup through Ambiente.Apri and expect a frmBackup. That checks the button's wiring, not just that it exists.